The recursive subfolder search in the Mac migration code reads poorly. It reaches into Redemption's folder collection through the `get__Item` accessor, keeps the folder path in a variable called `sDummy`, and passes the match through a throwaway local before returning it. Clean this loop up so it is easier to read and maintain. Which folder it finds, and how it matches, must not change.

The loop runs from 1 to Count over `p_objFolder.Folders`, because Redemption collections start at 1. For each child it reads `FolderPath` and removes the root store's name at the index where it is found. It turns "%2F" back into "/" and then checks both the folder name and the cleaned path against `f_strFolderToSearch` and `f_strFolderPath`, ignoring case. The problems are all about naming and noise. `sDummy` hides that it holds the normalized path. `get__Item(iFolderCount)` is a strange way to call what is probably the collection's indexer. The `objRDOFolderRetTypeAdded` local adds nothing before the cast and return.

I'll rename the path variable to `strFolderPath`, index the collection with brackets, and return `(RDOFolder)objRDOFolder` directly. I'm leaving the algorithm alone: same 1-based indexing, same Remove and Replace order, same comparisons. One edge case stays as it is. If the store name does not appear in the path, `IndexOf` returns -1 and `Remove` will throw, and I'm not changing that here. I still need to confirm that the bracket indexer compiles against this Redemption interop version. A test should check that a nested folder whose name contains "/" is still found by its decoded path.